The wall-movement code has local variables with unclear or misspelled names. In the side-wall search, the outer loop counter holding the raycast distance is just called `ray`, which sits next to a `Ray` named `sideWallRay` and is easy to confuse with it. In the surface-alignment step, the blended forward vector is spelled `newForwardDiretion`. Other movement code has the same problem, for example a generic `num` for the animator's forward value. Please make these names descriptive and correctly spelled so the movement logic is easier to follow, with no change in behaviour.

In `WallMoveAbility` the outer loop of the side-wall search starts a float at `raycastLength`. It runs while that value is below 1 and no collider has been hit, and it steps by `animalRadius * 4`. The inner loop passes that float as the max distance to `Physics.Raycast` on `sideWallRay`, so it is a length. Calling it `ray` right beside an actual `Ray` invites misreading, so I am renaming it `rayLength`. In the alignment block, `newForwardDiretion` is a typo, and it becomes `newForwardDirection`. Its two uses are the `Vector3.Lerp` toward `Cross(transform.right, raycastHit.normal)` and the `LookAt` call.

I am keeping this a pure rename. The loop bounds, the `animalRadius * 4` step, the 0.2 `xAngle` sweep, and the lerp factors of 8 and 12 all stay as they are. I won't fold in restructuring the nested loops or fixing the odd ordering of `Debug.DrawRay` before the direction update. The existing comment that the loop never runs when `raycastLength` is 1 or more still holds, because the condition is unchanged. The same pass over `MoveAbility` renames `num` to `moveForward`, which matches the animator parameter it feeds.

The main risk is a missed occurrence. Each renamed identifier is local, so the compiler will catch any stray use. I should still check that no other local in these scopes already uses the new names. A test only has to confirm that wall-walking and the animator's `moveForward` values behave exactly as before. For example, with fixed inputs, the resulting transform orientation and animator float should be identical.